The measurement values table and the measurement values panel each carry their own copy of the loop that finds the widest value text. For every channel, that loop measures the filtered value and both ends of the channel's range, formatted with the channel's decimals. The two copies can drift apart, and then the table and the panel would size their value columns differently for the same device. I want one shared piece of code that does this measurement, so both views always size their value columns the same way.

In the table's layout code, after it sets the bold font at size 12, a loop runs over `count` channels. For each channel it gets the `MeasurementChannelInformationClass` and takes the maximum text width of three strings: `values.GetFormattedFilteredValue(i)` and the range's lower and upper values, formatted with `info.Decimals`. The panel has the same loop at its `PanelValueFontSize`, starting from 0. Only the font and the starting width differ. I'll pull the loop into an internal static helper on the table class, `MeasureValues(canvas, device, width)`. It takes the running maximum as a parameter, so the table can pass in the width it has already gathered and the panel can pass 0. I'm keeping it static and taking the canvas from the caller so that each caller still sets its own font before measuring. The doc comment should say that it measures in the canvas's current font.

Inside the helper I read `device.MeasurementChannelCount` and `device.MeasurementValues` directly, because the local `count` and `values` aren't available there. I still need to check that those locals were taken from the same properties. If they weren't, the results could change. With zero channels, the helper just returns the width it was given. A test should check that the helper returns the largest of the starting width and all three texts for each channel. It should also check that the table and the panel end up with the same value width when the font is the same.